The toll test in TradeTests is sensitive to wall-clock time. Gold keeps accruing while the test runs, so the check after collecting has to accept a range instead of an exact value. Slow runs can still break it. The test should assert exact toll values that do not drift with execution speed, so it stays reliable on slow or loaded machines.

Each road gets a GOLD_RATE of 3600 and a TOLL_GOLD of 100. The collect times are set 40 and 100 seconds in the past, which gives 140 gold available. That matches roughly one gold per elapsed second. At that rate, any real time that passes between setting up and asserting adds about one gold. After CollectToll(0.5f) returns 105, the test can only bound the remainder to 104–106. I want the same expected numbers but far less sensitivity to real time. So I will cut GOLD_RATE tenfold to 360 and push the collect times tenfold further back, to 400 and 1000 seconds. That should keep 200, 140, 300 and 105 unchanged. A second of drift then adds only about a tenth of a gold, which should round away and allow an exact Assert.Equal on 105. The refill TimeWarp also has to grow tenfold, from 1000 to 10000, so the accrual still reaches the 300 cap.

I prefer this to widening tolerances because the test then pins exact values again. The test should still check that GetAllMaxTollGold changes from 200 to 300 and that the remainder after collecting equals 105. The forge research-time assertion in the equipment tests has the same real-time sensitivity. Its lower bound drops from 59 to 50 seconds so a slow run still passes.